Two tests in the town friend-screen test class each repeat the same six-step sequence to reach the friend list. Each one sets the save's UUID to the player, enters the town, taps the home's "other" menu button, waits, taps the friend button in the other menu, waits, and then fetches the friend contents from the main content controller. The duplication makes the tests longer to read and means any change to how the friend screen is reached has to be made in two places. The wanted result is that both tests reach the friend screen the same way, with the navigation written once, and that the tests otherwise behave exactly as they do now.

Right now the request-list test and the approval test that blanks out `castleRankInformations` both open the friend screen inline. Each calls `Save.setUUID(me.Uuid)`, calls `EnterTown()`, and taps `baMainButtons.initedButtons[HomeButtonType.other]`. Then it runs `StepUntilAPersonIsAwaited()`, taps `homeOtherMenu.getButton(HomeButtonType.friend)`, and steps again. Finally it pulls `GUI_TownB_Friend` out of `SingletonBase<GUI_TownB_MainContentController>.Instance.getContents`. The two copies are the same line for line. The only thing they take in is the player whose UUID is saved, and the only thing either test uses afterwards is the friend screen. Neither one touches `home` again after the taps.

So I'll pull this into a private helper next to the existing `Rows` helper. It takes the `GameServer.PlayerData` and returns the `GUI_TownB_Friend`. I thought about returning the `Home` as well, or leaving the fetch from the content controller in each test. But no caller needs the home, and every caller wants the friend contents straight away, so returning just the screen keeps the call sites to one line.

The order of operations has to stay the same. Each test seeds its data first: `me.Requests`, `p.Applying`, and in the first test the friend-full setup for Gus. Only then is the screen opened. That matters because `EnterTown` and the taps probably fetch the friend data when the screen opens. Each test still calls the helper only after its seeding is done. The approval test also clears the rank master data after the screen is open, and that stays after the call too. The helper is not a test, so it can't break anything by itself. The check that matters is that both tests still pass unchanged: the first still sees the rows "Cid", "Dan", "Gus", and the second still gets its approval dialog.